The social tests leave two behaviours unchecked. In the invite-friends menu, tapping the single friend row should uncheck that friend, so they are no longer marked to receive an invite. The ambassador test starts from a signed-in, connected user, so it never covers a player who accepts the ambassador offer before connecting. That player should not see a reward until they connect and finish the tasks. Both behaviours need to be pinned down.

Today the invite-friends test opens the menu, checks that "Carla" and "Uncheck All" appear, and goes straight to SelectAll. Nothing taps an individual FriendRow. The scene builder now routes that row's click to OnClickFriendInfo, so I want a tap on the row to be asserted. The tap should leave the row's InviteFriendMenuUserInfo with isEnabledToSend false. The row starts selected, since the button reads "Uncheck All", so one tap should flip it off. After that, the existing SelectAll assertions still have to hold.

For the ambassador test, BootLoggedIn followed by ToMap skips the unconnected path entirely. I'll boot instead, call SignInAccount, and click Play to reach the map. Then I show the ambassador menu, wait a moment, and accept. At that point MenuAmbassador/Reward must be absent. The scene builder now starts buttonRetrieveReward inactive, so Commands.Find should probably return null for it. Next I click NeedToConnect/Connect and wait for the connection, then do the two Connected tasks. After that, isAmbassador and the Reward button must both be present, as before. The rest of the coin and seven-day checks should stay unchanged. The test name gains "Connects" to describe the longer flow. I still need to check that the 3-second wait is enough for the connection.